Calls to GetCachedOrCreateResource leave the resource type to inference. That makes the result type of each cache lookup implicit, and it may no longer compile or resolve well if the cache API changes. Every caller, including the bitmap brush's creation and update paths, should state the device resource type it expects.

In both the brush creation path and the update path, the bitmap brush passes Bitmap, or DeviceBitmap.Empty when it is null, to resourceCache.GetCachedOrCreateResource without a type argument. The compiler infers the resource type from the argument. The result goes straight into deviceContext.CreateBitmapBrush, or it is compared against the brush's current bitmap. The cache method is probably being reshaped, perhaps with a generic parameter that can no longer be inferred from the wrapper type, or with added overloads. The same edit is happening in the Drawing class for ColorManagementEffect, so this looks like a sweep across all callers.

I'll supply IDeviceBitmap explicitly at both call sites rather than cast the result afterward. The explicit argument documents the expected resource type and keeps overload resolution unambiguous. The null fallback to DeviceBitmap.Empty stays as it is, so the cache and brush still always get a bitmap. Any test should check that creation still yields a brush over the cached bitmap, and that an update with the same bitmap still skips SetBitmap.